The SurfaceArea property on this four-cornered shape reports only the area of the triangle made by corners 0, 1 and 2, which is about half the true area. A 3 by 4 rectangle comes out as 6 instead of 12. It should return the full area of the four-sided shape, so callers relying on it get correct values.

SurfaceArea currently takes the side lengths between Vertices 0, 1 and 2 (length3 is the diagonal from corner 0 to corner 2) and applies Heron's formula once. Corner 3 is never looked at, so the result covers only one of the two triangles that make up the quadrilateral. The fix is to split the shape along the 0–2 diagonal. The second triangle, 0, 2, 3, reuses length3 and needs two new side lengths: 3 to 2 and 0 to 3. I apply Heron again with its own half-perimeter and add the result to the first area. Reusing the existing diagonal keeps the change small and matches the formula already in place, rather than switching to a shoelace or cross-product approach.

This assumes the vertices are in order around the shape and that the shape is convex, or at least that the 0–2 diagonal lies inside it. With a concave corner at 1 or 3, adding the two areas overcounts. Rounding can make a Heron product slightly negative for degenerate triangles, which gives NaN; that risk was already there. I update the doc comment to describe two triangles. A test should check that a 3 by 4 rectangle gives 12, and a non-rectangular convex quad is worth adding as well.